The reception form that saves a product's coding and pricing settings does not build. Its update call passes its arguments by name, and those names or their placement are not accepted against the business method. The confirmation prompt shown for a warehouse-keeper warning also refers to a newline constant that does not resolve. Until the form compiles, nothing else in the UI project can be built or tested. The form should build again and pass the same values in the same order. The warning question should still show the error text, a line break and then the question.

The form calls a long business-layer update. It passes the warehouses, a few "set for child" checkboxes, coding flags, four prices, the logged-in user, the parameter A–E flags and values, the tax id, a product group, the guarantee flag and a "from process" flag. Then come a question callback and two false flags. Most of these use names such as rawMaterialConsumerPricing:, canBeBuy:, IsChangeParametersChild:, p_UseParameterA: and taxId:. Positional arguments sit in between (CommonMethods.LogedInUser) and after them (the lambda and the two falses). Later, when a warning item has an empty DateOfWsto and isWarrning is set, the form asks for confirmation. It builds that question from q.Message, CommonProperties.NewParagraph and the Persian question text.

I see two likely reasons the call fails. First, mixing positional arguments after named ones is only legal from C# 7.2, and even then only when every named argument is in its own position. Second, the callee's parameters are probably not spelled the way these names assume. The mixed capitalisation (IsChangeParametersChild next to p_UseParameterA and chkHasGaranteeen) suggests the names were written by guess. Either way the compiler rejects the call. CommonProperties.NewParagraph is probably not reachable from this form. ErrorCode already offers NewLineChar, and other warning text likely uses it, but I still need to confirm that member exists and is a static string.

I could rename each argument to match the callee's declared names. That ties the form to spellings I would have to check one by one, and it still leaves the trailing positional arguments to the language-version rule. Passing everything by position in the declared order avoids both problems. It also matches how the lambda and the two falses are already passed. The cost is that the names no longer document each slot, so I must check the order against the declaration carefully. Six booleans and four longs in a row will compile in any order, so a swap would go unnoticed.

Each value must stay exactly what it is now. chbCodingForCost.Checked goes to both the raw-material pricing slot and the can-be-sold slot, because that is what the form passes today. Seller pricing stays a literal false. The prices stay txtCostPrice, txtBuyPrice, txtConsumerPrice and txtSalePrice converted to long. The parameters stay decimal conversions. The tax id stays the null-propagated SelectedStuff?.ID, productGroup passes through unchanged, and "from process" stays ProductTypeId != ProductType.Product.

I also add an alias, ErrorCodeEnum, for BLL.EnumErrorCode. The warning loop reads items whose IDMessage is a number compared with EnumErrorCode members. ErrorCode now also serves as the class carrying Message, Argument and DateOfWsto, so a short alias keeps comparisons in this file readable and clear of the class name. I need to check that any such comparisons in the form use the alias consistently. The BLL side also needs ErrorCode to expose IDMessage, Message, Argument and DateOfWsto as the form reads them. isWarrning has to exist there too, which still needs a look.

The first test is that the UI project compiles. Beyond that, a test should call the update path with distinct values in every checkbox and text box, then assert that each one reaches the matching parameter of the business method. That pins down the ordering. Another test should check that the confirmation text is the warning message, then ErrorCode.NewLineChar, then the question, and that answering anything but Yes sets hasCancel.